The accessibility report overstates the frame count. Each frame, iframe or input missing a non-empty title adds the size of its whole list rather than one. Three untitled iframes out of three report nine. The count should equal the number of offending elements.

The code loops over the nodes in frameList, iframeList and inputList. For each node it checks the "title" attribute, and when the title is null or empty, or in the else branch where the attribute collection presumably is missing, it adds the full list's Count to report.FrameCount. Because this happens inside a per-node loop, the total grows with the number of offending nodes times the list size. Any list with more than one element that has an offending node gives an inflated, roughly quadratic number.

The fix is to add one per offending node in all six places: both branches for each of the three lists. Another option is to add the Count once outside the loop, but that would count titled elements too, which is wrong. Incrementing inside the condition keeps the per-element check. A test should mix titled and untitled elements, for example two untitled iframes and one titled, and expect exactly 2. It should also cover an element with no attributes and an empty list giving 0.